The resource test only checks the end of the SQL_FSM_PARTICIPANTS query and the start of the QUESTION_IMPORTED message. A change elsewhere in either string would go unnoticed. The test should pin the full text of both resources, so any accidental edit to the query or the message fails the build.

Today the test sets a culture, counts the resources (34), and checks NO_FILE exactly. For two entries it checks less. SQL_FSM_PARTICIPANTS is only checked to end with the WHERE clause on Category.Level and FsmParticipantId>0. QUESTION_IMPORTED is only checked to start with the sentence about the imported file and music count. That means the SELECT column list and the JOIN could drift, or the follow-up guidance about verifying pointers could be dropped, and the test would still pass.

I'll turn both into Assert.Equal against the full expected strings: the whole SELECT with its columns, the JOIN of Category and Participant, and the WHERE clause, plus the complete import message with its extra sentences. The {FILEPATH} and {FILECOUNT} placeholders stay literal in the expected text, because the resource holds them unexpanded. The exact whitespace and apostrophes in the resource files probably matter now, so I need to copy them carefully. The try/finally that resets Resources.Culture to null stays.